The private field holding the wound being treated is misspelled "_woundTrannsform" in the hot tea tool, and the same typo appears in the eye drops and ear stick tools. It should be spelled correctly and consistently across these tools, so the code reads cleanly and is easy to search.

In HotTeaTool, _woundTrannsform is assigned hit.transform while the ray is on target. Once the indicator's fillAmount passes 0.99 it is passed to HealingProcess.Instance.HealWound. The field is private and used only in those two places. Renaming it to _woundTransform is purely cosmetic and leaves behavior unchanged. Because it is private, nothing outside the class can bind to it. I am not adding a shared field on BaseTool. The classes differ enough, and the point is only to fix the spelling.

The same misspelled field is in EyeDropsTool and EarStickTool, so I rename it there too to keep the tools consistent. EyeDropsTool also has _myWoundTrannsform, a different field, and I leave it alone for now; it probably needs a separate look. Nothing functional changes, so no new test is needed beyond checking that the project still compiles and that healing still happens after the hold time.